The shared item-state class in the SolneTor namespace is misspelled as ManagedSolneTortate, with the "S" of "State" dropped. The misspelling shows up in every signature that takes or returns item state, which hurts readability and searchability. Rename it to read correctly everywhere with no change in behaviour.

Right now IPPQItem stores its state in a protected field typed ManagedSolneTortate. It takes one in its constructor, exposes it through the TormeraItem property, and uses the nested ManagedSolneTortate.Action type in the virtual IsActionAllowed. The cause is simply a misspelled class name, and it spreads because every consumer has to repeat it. An alias or a thin subclass carrying the correct name would leave two names alive, so I'll rename the class itself to ManagedSolneTorState and update each reference.

In this file that means the field, the constructor parameter, the property's return type and the Action parameter. Elsewhere the same rename has to reach IPostProcessing, ICaptureCoreManagedListener, CaptureCoreTormeraItemBase, ISearchResultDownloader and the class file. I still need to check any overrides of IsActionAllowed, along with XAML or reflection-based bindings that might refer to the old name as a string. I don't expect a behavioural test to change; the main check is that the solution builds cleanly and existing tests still pass.